The director callback in the ICalibrationProgressListenerProxy wrapper has a garbled name, SwigDirectorIntentionalNameMangleonCalibrationProgressUpdate, with an unclear "IntentionalNameMangle" segment. It should follow the plain SwigDirector-plus-method-name pattern so the wrapper is easier to read and search, and so stack traces that pass through the progress callback show a clear name. Behaviour must not change.

The class keeps a static delegate, swigDelegate0, built from a private static method named SwigDirectorIntentionalNameMangleonCalibrationProgressUpdate. The comment on the field says it stays static so native code never calls a collected delegate. The method takes the native instance pointer and the progress pointer. Under a lock on swigDelegateMap it looks up the GCHandle for that pointer, and unregistered or already-removed pointers are skipped. The "IntentionalNameMangle" segment in the name is unclear and adds nothing. The target name, SwigDirectoronCalibrationProgressUpdate, follows the SwigDirector-prefix-plus-method-name form.

The method is private and is only reached through the delegate, so I rename it in two places: its declaration and the delegate construction in the field initializer. Native code gets a function pointer rather than a name, so renaming a private managed method should not affect marshalling. swigMethodTypes0, the lookup logic and the cMemoryOwn handling stay as they are. I still need to search the project for any other reference to the old name, for example reflection or a generator template that would put it back. A test should register a listener, fire a progress update from the native side, and check that the managed override runs exactly once and that an unknown pointer is ignored.